The options menu should reopen on whichever page it was left on, but it does not. After viewing the graphics page and reopening, the menu shows the gameplay page unless child 0 happens to sit where the container sits. Separately, "Reset to default" stacks duplicate listeners on the fullscreen toggle and the back button, so their actions fire more than once.

When the menu opens, the code decides whether to show the graphics page by comparing menuContainer's localPosition with the localPosition of its child 0. ShowGraphics moves the container to the negated position of child 0, so that equality holds only in the degenerate case, for example when both are at the origin. Otherwise the gameplay page opens even after the player left it on graphics. I'll compare against the negated child position, which matches what ShowGraphics actually sets. Vector3 equality, which Unity's == operator checks approximately rather than exactly, is probably fine here, since both sides come from the same assignment. It is still worth confirming that no tween or animation leaves the container slightly off that position.

ResetToDefault calls ReloadMenu, and as I read it ReloadMenu adds the listeners for fullscreenToggle and backButton again on top of the ones added when the menu opened. Removing all listeners on those two before reloading keeps exactly one of each. I still need to check that no other listener on them would be lost. A test should reopen the menu after visiting graphics and land on graphics, and should confirm that the back and fullscreen actions fire once after a reset.